The test levels' rock is a 4-unit cube at (10, 2, 10). That makes it awkward to find and aim at when a test wants to drain it as a real energy source with the wand. Tests then grant build energy directly instead. The rock should be a larger, easy-to-hit target that still sits on the ground, so tests can earn energy the way players do.

Each generated level builds a ground plane and a "Rock" cube at (10, 2, 10) with scale 4, tinted by n and carrying a ColorChanger. At that size it is a small target. The wand test currently skips draining it altogether and pushes an Energy of 25 straight into Me.buildEnergies. I want that test to walk up, turn toward the rock, drain it for a few seconds, and back off, so the rock needs to fill more of the view. I'm enlarging it to scale 10 and raising its centre to y = 5, so the bottom face stays flush with the ground top at y = 0. I'm keeping x and z at 10 and leaving the color and ColorChanger untouched.

A bigger rock changes the collision footprint. I'll probably need to check other tests that move near (10, 10), since paths or spawn points could now clip it. The wand test should pin the drained energy to a narrow range, around 12 to 13. It should then check the wall rotation and that building costs 10 energy from that amount. Rotation probably changes with the player's new facing.